The Bluetooth control classes keep four GCHandle fields named gch, gch2, gch3 and gch4. Nothing in these names says which delegate each one pins, which makes the allocation and cleanup code hard to read and easy to get wrong. The handles should be renamed after the callbacks they belong to, with no change in behaviour.

In the Microsoft control class, four GCHandle fields sit next to the public delegates: messageCallback (presumably), packetReceived, clientOfflineDelegate and messageCompleteDelegate. The cleanup routine frees each handle when IsAllocated is true and then returns true. The names are only numbered, so which handle pins which delegate has to be worked out from wherever they are allocated. I'm renaming them to messageCallbackHandle, packetReceivedHandle, clientOfflineHandle and messageCompleteHandle. I'm keeping the order of the old numbers, which I believe follows the order the delegates are declared in. Before committing to those names I still need to confirm the pairing at each allocation site.

This is a pure rename. The IsAllocated guards and the order of the frees stay the same. The Widcomm control declares the same four fields, so it gets the same names to keep the two stacks in parallel. Every Alloc site and any other place that reads these fields has to be updated too, and the build will catch any I miss. No new test is needed. The existing behaviour to keep is that shutdown frees only the handles that are allocated and still returns true.